Success checks on API results are inconsistent across the forms. Some compare against `ApiEstado.Satisfactorio`, others against `ApiEstado.Proceso_OK`, so the same "the call worked" idea has more than one spelling. The exogena parameterization form and several others need to test for success against one shared status value. Every form should then read the same way, and the plan to settle on a single success state can go ahead without leaving callers on an old name. Behaviour must not change: data loads on success, and the error detail is shown otherwise.

Every loader in this form follows the same pattern. It awaits `Task.Run` around an `ApiGeneral` or `ApiContabilidad` call and gets back a tuple. It then checks `Item1.Resultado = ApiEstado.Satisfactorio`. On success it puts `Item2` into a `ListaDatos`, `ItemsSource` or grid. On failure it calls `SamitMensaje.Mostrar` with `Item1.DetalleTexto`. That covers columns, concepts, accounts, voucher types, third parties and the per-format configuration. The save and delete paths use the same check to decide whether to call `LimpiarFormulario` or show the error.

The problem is the name of the success value, not the logic. Elsewhere the same check is written against `ApiEstado.Proceso_OK`. The cartera status form, for example, exits early when `Resultado <> ApiEstado.Proceso_OK`. The success state is moving to a single member, `ApiEstado.OK`. Every comparison against the older names therefore has to point at it, or those call sites will stop compiling once the old members are gone. I'll update each success comparison in this form and in the sibling forms: invoicing, serial lookup, assembly assignment, and the cartera check that uses `<>`.

I could keep `Satisfactorio` and `Proceso_OK` as aliases that carry the same underlying value as `OK`. That would avoid touching call sites, but it keeps the ambiguity the change is meant to remove. Another idea is a helper such as an "is success" property on the result, since the code repeats the same comparison so often. That is a bigger change to a shared type for what is only a rename, and it would change the style of every call site anyway. Switching each comparison straight to `ApiEstado.OK` is the smallest edit that leaves one spelling in use, and it keeps each method's shape as it is.

The edge case that worries me is the numeric value. If `Satisfactorio` and `Proceso_OK` had different underlying values, the API layer probably sets one or the other on success. In that case some results might not compare equal to `OK` unless every place that assigns `Resultado` is updated the same way. I still need to look at where the API wrappers fill in `Resultado`, and confirm that every success path now produces `OK`. Otherwise a form would quietly treat a good response as a failure and show an empty error message. The `<>` form in the cartera screen deserves the same check, because there a mismatch would skip the title update silently.

Some things outside this file move with the rename. The enum declaration itself has to change. The observer event names used in the serial lookup form (`BodegasCreada`, `OficinaCreada`, `ProductoCreado`) are being renamed to `ActualizarBodegas`, `ActualizarOficinas` and `ActualizarProductos`, so whoever raises those events needs the same update. I'll also search for any remaining `Satisfactorio` or `Proceso_OK` references, including string or serialized uses of the enum name. Those would not show up as compile errors.

A test should pin down the behaviour of each loader on both branches. When the API returns `OK`, the target control receives `Item2`. When it returns anything else, the control keeps its previous contents and the `DetalleTexto` message is shown. For save and delete, `LimpiarFormulario` should run only on `OK`. It is also worth asserting that the API wrappers return `OK` for a successful call, so the renamed value and the producer stay in agreement.